The Ktrackgo deposit slip download breaks when the service runs on a host whose path separator isn't a backslash. The slip renders and is saved, but the returned link doesn't point at the saved file. The returned path should name the actual slip, so users can download it and the two-bank merged variant works.

Right now, after the PDF bytes are written out, the bare file name is pulled from pdf_file_path, and from pdf_file_pathaxis and pdf_file_pathhdfc in the two-bank branch. The code does this by calling Split with a hard-coded "\" and taking the last element through UBound. That last segment is appended to the KtrackGoDepositSlip app setting to build the returned path. On a host where the separator is "/", the split never happens, so the "file name" is the whole absolute path and the resulting link is garbage. The fix is to split on IO.Path.DirectorySeparatorChar so the last segment is the real file name on either platform. IO.Path.GetFileName would also work, but keeping Split/UBound changes less of the surrounding code.

There is an edge case: a path that uses the other separator, for example a configured Windows-style path on a non-Windows host, would still not split correctly. The arrFileName split just above still uses "\". I'll check how it is used before deciding whether to change it too. The test should fetch the returned Path and find the rendered date in the slip. For the test variant, it should confirm that the merged workbook contains both the HDFC and Axis sheets.